Joining compressed setting data fails when no CompressedSettingHeader block has been stored beforehand, through SplitAllBlockData or SetBlockData. It should still produce the joined block in that case, just with no header bytes written. Callers shouldn't have to seed a header block just to join.

In the compressed-setting join branch, the code calls blockInfoDictionary.TryGetValue for BlockType.CompressedSettingHeader and ignores the return value. It then reads headerBlockInfo.BlockData directly. If no header block is stored, TryGetValue leaves headerBlockInfo null, and that dereference throws a null reference exception. The comment even states the precondition, saying a header block "must have been stored first". That pushes the burden onto every caller and turns a legitimate "no header yet" state into a crash.

I'll pass headerBlockInfo?.BlockData, so a missing header gives a null header argument. I'll also reword the comment to say no header bytes are written in that case. I considered throwing a clearer exception or branching on the TryGetValue result, but the null-conditional keeps the single JoinBlockData call with adjustSizeFlag: true intact. What I still need to check is that JoinBlockData treats a null headerBlockData as empty, probably by skipping the header copy and size contribution, and doesn't fail itself. A test should join with and without a stored header block and confirm the no-header case succeeds with no header bytes and keeps the 4-byte padding.